In the business service classes, every method creates its data-layer entity in a local variable named exactly like the model class it handles. In the item column clear type service, for example, a local called ItemColumnClearTypeMaster holds a DAL.ItemColumnClearTypeMaster_Entity. Calls like ItemColumnClearTypeMaster.Insert(...) then read like static calls on the model type, which makes the code hard to follow and review. The local should have a neutral name that clearly means "the data-layer entity", used the same way in every service class. Behaviour must not change at all.

Each public method in this service follows the same pattern. It creates a DAL.ItemColumnClearTypeMaster_Entity and forwards its arguments to the method of the same name on that entity: Insert, Delete, Update, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, ValueNext, ValueForward and DataTableToProperty. It then returns what the entity returns, except DataTableToProperty, which returns nothing. Most of these methods wrap the entity in a using block, so it is disposed before the method returns. DeleteByWhere instead creates the entity as a plain local and returns straight away.

The problem is the name of that local. It is called ItemColumnClearTypeMaster, which is also the name of the model type these methods take as parameters, for example objItemColumnClearTypeMaster, and return, for example from View. Inside each method, a line like ItemColumnClearTypeMaster.Save(objItemColumnClearTypeMaster) reads as though the model class had a static Save method. A reader has to look back at the declaration to see that it is a DAL entity instance. The local's type is not the model type, so the name probably also hides the model type within that scope. Writing something like ItemColumnClearTypeMaster.SomeStaticMember there would resolve to the local rather than the class, which is a trap for anyone editing these methods later.

I want one neutral name that makes the role obvious and does not collide with any type: objEntity. The existing obj prefix for object parameters already points in that direction. The same pattern appears in the ProjectTicket, ItemRouterMaster and DeliveryTypeMaster services and in other service classes. Using objEntity everywhere means a reader sees the same shape in every file. I considered naming it after the entity type, for example itemColumnClearTypeMasterEntity. That avoids the collision, but it is long and still differs from file to file. A purely generic name suits boilerplate that is the same in every class.

The rename must be complete within each method. That covers the declaration in every using statement, every member call inside the block, and the non-using declaration in DeleteByWhere. If one reference is missed, the method will not compile. There is nothing else that could be silently left behind, because the name is local to each method. Method signatures, parameter names, return types and the XML doc comments all stay as they are. The existing explanatory comments also stay: about per-call entities, the where text being passed through, the ValueNext/ValueForward mirroring, and DataTableToProperty filling the object in place. Callers are unaffected. I keep this to naming only and do not change how DeleteByWhere creates its entity; whether that method should dispose its entity is a separate question that still needs its own look.

The other service classes get the same treatment so the convention is the same everywhere. I still need to check whether any of them has a method outside this common set that uses the old type-named local. A search across the business project for locals declared with an _Entity type but not named objEntity should catch any remaining cases.

Because the change is purely a local rename, the main check is that the project compiles and behaviour is identical. A useful test for one service confirms that each method still returns exactly what the data-layer entity produces for the same input. For example, a saved record read back via View or GetDataTableByKey should match the saved data, and ValueNext and ValueForward should still return the same neighbouring keys. Existing tests of these services should pass without modification. If any test has to change, that means the rename touched something it should not have.